Errors logged from the data access code are filed under different logger layers: some under the old data-access category, others under the general error category. All data access failures should be logged under the one category the logger now uses for that layer. Then they can be filtered together and none are misfiled.

Today the catch block in `LoadReport(AssetReportGeneralFilter filter)` logs through `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataAccessLayer`, then returns an empty list. Sibling methods in the `DALC` namespaces do the same, and the warehouse `LoadReport` uses `LogLayer.GeneralError`. So one kind of failure ends up under two or more layer values. The logger's data access layer is probably meant to be `LogLayer.DAL` now, so every data access call site should point at it. I could leave `DataAccessLayer` as an alias, but that keeps the split alive.

Only the layer argument changes. The method signature strings stay the same, and so does each fallback: an empty list here, null in the warehouse report, and the existing `OperationStatus` values elsewhere. I will search the whole project for every remaining `DataAccessLayer` use, and for `GeneralError` inside data access classes. A test should force a failure in `LoadReport` and check two things: the entry is recorded under the data access layer, and an empty list still comes back.